When one service's data download or parse fails during a CMS data sync, the loader logs an error but keeps going. Callers cannot tell the sync failed. A failed download should stop the remaining downloads, and the failure code should be reported back to the caller.

Right now the coroutine loops over services. For each one whose cached version in _svcVer is older, it yields DownloadServiceData. Inside DownloadServiceData, the result of ServicesDataVersionRequest.Parse is checked but then dropped. The method logs "Failed to load or parse" and breaks out, and the outer loop goes on to the next service as if nothing happened. The overall ResultCode can therefore still look Ok after a partial failure. I want to store Parse's code in ResultCode, so the specific failure kind is kept rather than collapsed to a bool. After each download yields, the loop should check ResultCode and stop. The Legacy variant has the same shape. There I set UnknownError on network errors and FailedToParse on a bad response, then apply the same early exit.

One edge case: ResultCode must be Ok before any download starts. Otherwise a stale value could cut the loop short, so I should check where it is initialised. A test should make the first of two outdated services fail. It should then assert that the second is never requested and that ResultCode carries the parse or network code.